In the Fragments code, the using directives sit inside the namespace block instead of at the top of each file. This clashes with the usual C# layout and probably with the project's style settings. The imports should move above the namespace, with nothing else changing.

The speaker list fragment declares its usings for Controls, Converters, Pages, Properties, ViewModels, Shared.ModelAccess and Xamarin.Forms inside DalbeNex.Mobile.App.Frontend.Fragments. The sibling fragments do the same, including the pseudo-page base fragment and the two start-page halves, one of which also imports System. I want every file to open with its usings, followed by a blank line, followed by the namespace. Each file keeps the same imports in the same order, so it is easy to check that nothing was dropped.

Moving the directives can change name resolution. Usings inside a namespace are resolved relative to the enclosing namespaces, so a short name that happened to resolve against a DalbeNex namespace could bind differently once the usings are at file level. Every import here is already fully qualified, so this should be harmless. The build is the test: the Fragments files should compile unchanged, with no new ambiguity warnings. I should also check whether the project's analyzer or editorconfig rule needs updating to match.